The operator properties dialog only sets up the columns for one of its two grids, the jobs grid or the alerts grid, depending on the mode. The other grid is left without columns and shows up blank. Both grids should always get their columns, while loading the lists still follows the current mode.

Today the method is one if/else. The first branch loads the alert-use-operator list, then builds the job grid columns (gcColumnJobName and the rest). The else branch loads the job-use-operator list through SetGridList, then builds the alert grid columns (gcColumnAlertName and the rest). Because column setup sits inside those exclusive branches, exactly one grid ends up with columns. That placement has nothing to do with data loading, and it is why the other grid is blank. My fix ends each data-loading part right where the column setup begins and puts the column setup in its own unconditional block. I also turn the else into a separate if (!ShowJobsNotAlerts). That keeps the two loads mutually exclusive, assuming the opening condition is ShowJobsNotAlerts, which I still need to confirm.

I keep the plain brace blocks rather than moving the column code into helper methods. That keeps the change small and the designer-style comments in place. The column setup must not touch the list that was not loaded. I need to check that neither block reads _ilstalertUseOperatorProperties or _ilstjobUseOperatorProperties, since one of them may be null. A test should open the dialog in both modes and check that both grid views have their columns. It should also check that only the list for the current mode is populated.